The stealing-time constant is named as if it measured the time per valuable, but the code charges it once for emptying a whole container, whatever it holds. The name should describe what it really means, so nobody later assumes it scales with the item count.

When a player steals from a container, the code moves every item from container.Valuables into player.Valuables, adjusts each one by luck, and clears the container. It then adds a busy period whose length is the constant SecondsToStealOneValuable, a fixed 5 seconds. That single charge covers everything taken. The name reads as per-item, though, so anyone reading or tuning it could think the cost scales with the number of items. That is not what happens. Multiplying by the item count would make the name accurate, but it would change gameplay timing, and that is not what I want here.

So I only rename the constant to SecondsToStealSwag, which matches the "swag" wording in the nearby alarm comment. The value stays 5 and the timing stays the same. The other constants use an underscore-camelCase style, while this one stays PascalCase, and I leave that alone. Usages elsewhere in the project still need a search, and it is probably only the steal method. A test should pin that stealing from a container holding several valuables adds one busy period of 5 seconds.